Stage progress reports the wrong set of maps. StageInfo collects maps whose map_type is 1 as the "normal stage maps", but normal stages are map_type 2. As a result, progress and cleared counts do not reflect the stages players actually play. It should count the normal stage maps.

Right now StageInfo walks every record in RefMap's `_table_data` and keeps only those with `map_type == 1`. It then treats a map as cleared once it has won a trophy in the session's stage progress. The doc comment says the same thing: normal stage maps are type 1. But the normal stages are type 2, so the wrong maps are being collected. The fix is to filter on type 2 and update the summary comment to match. I'm not adding a named constant or enum here. The filter is a single literal, and keeping it as a literal keeps the change small.

Anything else that assumes normal stages are type 1 needs the same correction. The ADX stage-clear test builds records with map_type 1 for normal stages, and those should become 2. Other places that branch on map_type probably deserve a look too. A test for StageInfo should pin down two things: only type-2 maps are listed, and a type-1 map with a trophy is neither listed nor counted as cleared.